The business-logic layer still refers to the shared conversion helper and the data-controls library by their old Swil names, for example SwilConvert, SwilDataControls and SwilDataSet. That library now goes by the Brironex name, so code using the old names is out of step with it and has to be brought into line. The report engine, the query designer, the master base class and the common UI logic should all use the Brironex names. Behaviour must stay exactly as it is: the same column data types, parameter values, step chaining and connection handling, with nothing else touched.

The report logic leans on SwilConvert throughout. It turns a Type into a string for each column's DataType, whether string, bool, DateTime, decimal or long, and does the same for the parameter control descriptors. It stringifies AddData into the parameter value arrays and turns StepID into the expression text of the added "StepID" column. It reads the "Continue" flag with ToBoolean and checks QueryStepID with ToInt64 to decide whether the follow-up steps at StepID + 1 and + 2 exist. It builds the inlined "Set @x='yyyy/m/d'" lines from ToDateTime, and in GetQueryConnection it stringifies the Connection column before decrypting it and then stringifies the QueryString column. Every one of these is a plain helper call whose behaviour I want to keep.

The need is a naming change. The helper and data-controls library now use the Brironex name, and other BL files reference BrironexDataControls.DataSets, BrironexDataSet and BrironexConvert. If this file keeps calling SwilConvert, it stops matching the rest of the layer, so every reference has to move to the new name.

I could add a using alias that maps SwilConvert onto the new type, or a thin forwarding class under the old name. That would shrink the edit, but it leaves the old name alive in the codebase and hides which library is really being called. A direct substitution keeps every call site honest and easy to search. The method set is the same (ToString, ToBoolean, ToInt64, ToInt32, ToDateTime), so no call needs its arguments or semantics changed. The substitution also covers the comment in the no-target-connection branch, which names the helper when it explains that AddData is still null there. That comment should name the helper actually being called.

The edge cases all come down to keeping the conversions identical. AddData can be null on the path without a target connection, and the slot then gets whatever ToString gives for null. That result should not change. ToInt64 on a DBNull or missing QueryStepID must still give a value that fails the "> 0" test, so unconfigured steps stay skipped. The DateTime branch of the inlined Declare/Set text calls ToDateTime three times for year, month and day. It should produce the same text as before. The ColumnType assignments, the ordering of paramArray and valueArray (AddData at index 9), and the DBNull filling are left alone.

Other files move together with this one. The query designer declares its datasets as BrironexDataControls.DataSets types and uses BrironexConvert.ToInt64 for PKID and SrNo. blMaster switches its using directives and its dsMasterList and dsMaster fields to BrironexDataSet, and updates the calls that read "Tag" and decrypt the stored connection. The common UI validation reads TranType, StockFlag and Description through the new helper. Further files probably need the same treatment, and I still need to search the whole solution for any remaining Swil reference, including project references and using directives.

For testing, the first check is that the solution builds with no Swil identifiers left. After that, a report run should produce the same column DataType strings for each column kind as before. The StepID column expression should still equal the step number, and a configured follow-up step should still be picked up while a zero QueryStepID is ignored. A DateTime parameter on the inlined path should still render as year/month/day, and the decrypted query connection should be unchanged.